Loading or reloading the stock-take type dropdown (全场, 按品牌, 按供应商, 按单品盘点) fails: the type-change handler runs while the list is being reset and has no selected value, which it cannot handle. Rebinding should complete cleanly and leave the first type selected.

Right now the method clears cmbStkType.DataSource, assigns the new list, and only then sets ValueMember and DisplayMember. cmbStkType_SelectedValueChanged stays attached the whole time. Clearing the data source, and probably the early binding before ValueMember is set, raises SelectedValueChanged while SelectedValue is null or not yet a key. The handler assumes a real value, so it breaks. I could add a null guard inside the handler, but that would hide a bad state in every caller. It is clearer to detach the handler while rebinding. I will also set ValueMember and DisplayMember before DataSource so the binding comes up already keyed, then reattach the handler before SelectedIndex = 0.

One edge case needs a check. Binding usually selects index 0 already, so setting SelectedIndex to 0 may not raise the event. I need to confirm the form still gets its type-dependent setup on first load. A test should call the loader twice and assert that no exception occurs, that the first entry is selected, and that SelectedValue is "1".